The injector host names the same thing two different ways. Both CheckCompatibility and injectVisuals fetch the case sitting in the intake parent's second child slot. One method calls it `itb` and the other calls it `casing`. These names are unclear, and they don't match how the rest of the codebase refers to cases. Anyone debugging the injection flow has to work out that both variables point to the same injected case.

The wanted outcome is one descriptive name for that case in both methods, with no change in behaviour. This makes the injection and compatibility logic easier to read and maintain.

Right now CheckCompatibility gets the caseDetails component from intake_parent's child at index 1 and stores it in `itb`. It then compares the active amount_nitro, amount_iso and amount_sevo values against that case's case_nitro, case_iso and case_sevo to set `compatible`. injectVisuals gets the same component into `casing`. Across its waits it sets inject_rate to 14 and injecting to true, and later calls ResetZero and sets injecting back to false. The object is the same in both methods, but the names differ, and `itb` tells a reader nothing.

I'll rename both locals to `injectedCase`, because it says what the object is: the case currently loaded into the injector. I'm deliberately not reusing `casing`. Elsewhere, such as in holderSlot, `casing` is becoming the name for an itemBranch on a rack slot. Keeping the injector's caseDetails under a separate name avoids mixing up the two component types. I also considered pulling the lookup into a shared helper, since the GetChild(1) call appears twice. I'm leaving that out so this stays a pure rename.

Every use of the old names must be updated, or the code won't compile. That means the three comparisons, the inject_rate and injecting assignments, and the ResetZero call. Field accesses keep their current names. Nothing about timing, thresholds or the order of operations changes, so existing behaviour tests should pass untouched. Still, a quick play-through is worth doing: inject a matching case and a mismatching one, and confirm `compatible` and the injecting state behave exactly as before.